The TextBox interface in the excel.excel namespace refers to its own companion types (Range, Font, Characters, _Application, the Xl enums and others) with names written relative to the enclosing namespace, such as excel.excel.Range. Inside a namespace that is itself called excel.excel, these names are unreliable. They can resolve to the wrong place or fail to resolve at all. I want every such reference to point without ambiguity at the top-level excel.excel types. Implementers and callers, including the server and impl classes, must see the same signatures, and the build must not depend on lookup luck.

Today the interface declares members like getApplication, getBottomRightCell, getTopLeftCell, getShapeRange, the three getCharacters overloads, getFont, getBorder, getInterior and copyPicture. They use types spelled excel.excel.X. The declarations sit inside namespace excel.excel. The throws attributes in this file already use the global::IKVM prefix, so the file is not consistent about qualification.

The root issue is how C# looks up a leading identifier inside nested namespaces. In namespace excel.excel, the first segment "excel" is searched for outward. It probably binds to excel.excel, found as a member of the outer excel namespace, and not to the root excel namespace. The remaining segments are then read relative to that, so excel.excel.Range can end up meaning a nonexistent excel.excel.excel.Range. Even if some other resolution currently makes it work, any later addition of a type or namespace named excel beneath excel.excel would silently change the meaning. The same hazard applies to the impl namespace excel.excel.impl and the server namespace excel.excel.server, where the classes implementing TextBox use the same relative spelling.

I'll fix this by anchoring each of these type references at the root with global::, so excel.excel.Range becomes global::excel.excel.Range. Two alternatives are available here: dropping the prefix and writing plain Range, or adding using aliases. Plain Range would work inside this namespace, but it reads differently from the neighbouring files and leaves them exposed. An alias adds a name someone has to know about. global:: matches the style the attributes in this file already use, and it cannot be redirected by anything declared nearby. I'm leaving the com.jniwrapper references, such as Variant, as they are. Nothing named com appears under the excel namespaces, as far as I know, though that probably deserves a quick check.

Consistency is the main thing to watch. The TextBox interface appears in more than one place: there is a second interface file with identical signatures and slightly different comments. TextBoxServer and TextBoxImpl both implement it. All of them need the same treatment. Implementations should compile even if only some are qualified, as long as each name resolves to the same type. But mixing spellings invites the next edit to reintroduce the relative form. In TextBoxServer that includes the ClassLiteral type argument passed to registerMethods. In TextBoxImpl it includes the typeof arguments given to getDispatchProperty, such as _ApplicationImpl. The comments in these files say that argument picks the wrapper class, so it must name the right type. The remaining hunks in the impl and server classes, for getShapeRange, getFont, getBorder and getInterior, need the same pass.

Behaviour should not change. No method body, attribute or comment meaning is affected; only how the compiler locates the types differs. The copyPicture overload that takes the two Xl enums keeps its parameter names and order. getCharacters keeps all three forms. The Variant-typed parameters are untouched.

For verification, the first check is that the whole project builds cleanly with no CS0234-style "type or namespace does not exist" errors in these files. Beyond that, a small reflection test on the TextBox interface should confirm a few things. getTopLeftCell and getBottomRightCell return the top-level excel.excel.Range type. getApplication returns excel.excel._Application. copyPicture's parameters are excel.excel.XlPictureAppearance and excel.excel.XlCopyPictureFormat. The test should also confirm that TextBoxServer and TextBoxImpl both still satisfy the interface, which pins down that the signatures stayed aligned across files.